Touch steering has a dead spot at the zone edges. A touch whose normalized horizontal position is exactly ±0.25 starts no brake or steer, and lifting a finger there sends no stop message. That can leave the jeep braking or steering. Every position should fall in a zone.

When a touch begins, TouchTracker classifies its horizontal offset yo.x. The brake zone uses strict bounds, yo.x > -0.25f and yo.x < 0.25f. The left zone is yo.x < -0.25f, and the right zone is probably the mirror of it. So exactly -0.25 or 0.25 matches none of them, and nothing is sent that frame. The end handler has the same gap: a finger lifted on the boundary picks no stop message, so a "Brakes" or steer started earlier may never be cancelled.

I'll make the middle test inclusive, yo.x >= -0.25f && yo.x <= 0.25f, in both places. The boundary then counts as braking, and the strict side conditions can stay as they are. The alternative is widening the side zones instead, which means touching more branches. The stale comment about ±0.25 matching nothing has to go. Any zone checks in the per-frame update still need a look so they agree. A test should put a finger exactly on a quarter mark, then lift it there, and check that a start and a stop message are both sent.